The game scripts no longer build: the tile logic and several other scripts refer to role kinds and action steps that the shared enum definitions do not have, such as ROLE_TYPE.PLAYER_1, ROLE_TYPE.PLAYER, ACT_STEP.OPERAT and BLOCK_TYPE.SPACE. These references need to point at the members that do exist, and the game should behave as these checks intend. The user's tiles should still be tinted blue, and the user should still get the extra cash for passing start. Stopping on start should still give skill points, except after a direct move.

In tileBlock, three checks compare a role's kind against ROLE_TYPE.PLAYER_1. Two of them tint the owner's sheet with Color32(0, 162, 232, 58), and the third adds 100 to passCashAdd when a role passes start. The stop-on-start handler compares role.actStep against ACT_STEP.OPERAT. The enum file defines none of these. ROLE_TYPE has PLAYER_MOLEY and AI1 as array indices into gameScnLogic's role arrays, plus USER, ENEMY and NPC as the kinds a role is actually given. I will compare against USER and not PLAYER_MOLEY. PLAYER_MOLEY is an index with the value 0, so comparing roleType to it would quietly match nothing meaningful. For the action step, the comment above the check says a direct move does not count as passing, and ROLE_ACT_STEP has ROLE_DIRECT_MOVE, so that is the member to use. I also need to update the colour comment so it names USER and ENEMY.

The same renames are needed elsewhere. trickCardLogic and roleBase also use ROLE_TYPE.PLAYER and should use USER, and roleBase's own +100 pass bonus should stay consistent with the one here. gameScnLogic's BLOCK_TYPE.SPACE becomes BT_NORMAL, and some callers need the extra arguments that changed signatures now take. A test should check four things. The project compiles. A USER owner's tile gets the blue tint, and an NPC owner probably gets neither the USER nor the ENEMY colour. Only a USER passing start gets the 100 cash. A role whose actStep is ROLE_DIRECT_MOVE and lands on BT_START does not get the skill points.